The favourites editor has trouble when ten favourites exist. A full set of ten can't be saved, though ten is the stated limit. Adding a favourite after removing one from a full set fails because the new entry has no usable key. Removing one from ten does not move the last entry up. Removing one button's tooltip silences the tooltips of every preloaded favourite. Clicking the saved first favourite replaces the picture already chosen for a new add. All of this should behave correctly: up to ten favourites, no lost selections, and only the intended tooltip cleared.

Right now buttonSave_Click refuses whenever numberOfActiveFavorits is greater than nine. That means ten active favourites are rejected, even though the comment says the limit is "More then 10". ValidateData already refuses an add at ten or more, so the save check should be the one that lets exactly ten through. I'm changing the bound to greater than ten and updating the field's doc comment so it no longer says both checks refuse at ten.

The add path builds the key from savedFavorits.Count, which still counts entries marked "Remove". From a count of nine on, the key is always "Link10", and Dictionary.Add throws when that key already exists. With ten entries where one is marked "Remove", the add has to go into the slot the removal freed. So at a count below ten I keep "Link10". At ten I take the key of the first entry whose value is "Remove", and I assign through the indexer so an existing key is overwritten and no duplicate is added. This should only be reached with a removed entry present, because ValidateData blocks the add when all ten are active. That is probably why First is safe here, but I want to confirm the counter stays in step with the marks.

The rearranging after a removal has a branch for the tenth position that writes "Link10" into the shared scratch field s, not into the local update and t that the shifting uses. Because of that, Link10's value never moves up into the gap. I'm setting update to "Link10" and t to "Link0" plus the counter, so the successor chain runs through the last slot like the others. That routine then no longer touches s, so I'm dropping it from the comment that lists who overwrites s.

Two smaller faults come along with this. First, the tooltip handler sets Active to false on a ToolTip shared by all preloaded favourites, which switches every one of them off. I'm calling SetToolTip with null for this one button so only its text is cleared. Second, kidzyButton1_Click assigns userImage "01" before its test, unlike the other picture handlers. Clicking a saved or already selected picture 01 therefore overwrites the picture chosen for the add. I'm moving that assignment inside the selection branch.

The tests should cover three cases with ten preloaded favourites. Saving all ten keeps Link10. Removing the third and saving shifts values up, so Link09 holds the old tenth value. Removing the third, choosing a picture, entering an address and adding stores the new address and picture under Link03. A separate test should select picture 02, click the saved first favourite, add, and check that the image saved for the new link is still "02". The existing test that an eleventh add shows the message can share the ten-entry fixture.